A crash-like error shows up on the postseason bracket. If I open Options on the top menu and close it again with Back, then continue the postseason, go to the bracket and press Select, an exception is logged. The pad's focus at that point is still on the hub item that was pressed, and that item was destroyed along with the hub. A press on the bracket must not reach the closed options screen's handlers. There should also be a regression test that plays this exact path and checks that nothing throws.

The postseason tests boot through `BootToModeMenu`, which only optionally buys the full version and then presses Select. There is no way to do anything on the top menu first. `ContinuePostseasonToHub` calls it with `false` and nothing else. To reproduce the report, a test has to open Options with Action1 and close it with Back before Select. So I'll give `BootToModeMenu` a params array of top-menu buttons, pressed in order after the optional purchase. `ContinuePostseasonToHub` will take the same params and pass them through. Existing callers pass nothing, so they behave as before.

The likely cause is the focus item component's `OnFocus`, `OnUnfocus`, `OnPressed` and `OnReleased` handlers. Each checks `go == gameObject` before calling its callback. Unity's overloaded equality treats a destroyed object as null. When the pressed object is the destroyed hub item, a listener whose own object is also gone, probably the options' Yes button that was never shown, compares equal and runs its handler. Comparing with `ReferenceEquals` matches only the same instance, which is what these filters mean. Another option is to unsubscribe these listeners when the options close. That would fix only this one screen, while the identity check covers every item that uses the component.

This stricter comparison may change navigation elsewhere. The pitcher selection screen seems to have leaned on the old loose match after its player card closes. That screen now needs to give the side its focus group and the highlighted pitcher back itself when navigation isn't locked to the default pitcher. Its test should go through the card (Action2, then Back) before moving down two rows and selecting, and still expect pitcher index 2.

The new test opens and closes Options on the top menu, continues to the hub, presses Down and Select, and asserts that the bracket context is current. It then presses Select again while standard error is redirected to a `StringWriter`, restoring it in a `finally` block. It asserts that the log has no "[Exception]". That pins down the failure as it is actually reported: a logged exception, not a change of context.